The number-bet items in the UIGame40Root screen are driven through Game6Item methods with meaningless names such as iao, iat, bggq, iap, ian, iam, iaz, bggu and bggy. Reading the root's setup, input, clear and bet-collection code tells you nothing about what each call does. The Game6Item methods should have descriptive names, and every caller should use them, with no change in behaviour. That makes the lottery screen easier to maintain and review.

UIGame40Root configures each Game6Item by calling iao, iat, bggq and iap with the index, room.multiple, room.disc and numberOdds.odds. It calls ian to deselect items, iam to forward a keypad digit, and iaz to reset items. When gathering bets it checks bggu() > 0 and then adds bggy(). Inside Game6Item those bodies are clear. iao sets the item id and labels, iat stores the multiplier, bggq stores the discount, and iap shows the odds. iam handles digit input, where -1 is a special case. ian stops the flash coroutine, iaz clears the item, bggu returns the bet times the multiplier, bggy builds a oneBet, and ias hides the totals. I'm naming them SetItemId, SetMultiplier, SetDiscount, SetOdds, InputKey, DeselectButton, ClearItem, GetBetAmount, BuildBet and HideTotals. InputKey matches the name the Game11Item path already uses in the same switch.

This is a rename only, so every caller has to move in step or the build breaks. Here that means the two internal ias calls in Game6Item and the call sites in the root. All of these methods are public, so I still need to check for other callers in the project, including UnityEvent bindings in scenes or prefabs that refer to methods by name. A compile plus a quick play-through is the real check. Setup, digit entry, deselect and clear should behave as before, and bets should be collected only from items whose bet amount is greater than 0.